The type-ahead search in the list control's key-press handler works, but its loop variables are misleadingly named. `newFocus` holds the fixed start and stop point of the scan, not a new focus, and `newRow` is just the cursor. Rename them so the wrap-around search reads clearly, with no change in behaviour.

Today the handler computes `FocusIndex + 1`, wraps it to 0 if it reaches `rows.Count`, and stores it in `newFocus`. It then walks `newRow` forward from there, wrapping at the end. It stops at the first row whose first cell's text is non-empty and whose first character matches the typed key, ignoring case. That row gets `SetFocusToRow`, the event is marked handled, and the loop breaks. Otherwise the loop ends once the cursor comes back to the start. The logic is fine, but `newFocus` reads as the row to focus when it is really the stop sentinel. I'll rename it `startIndex` and rename `newRow` to `rowIndex`.

This is a pure rename. The comparisons, wrap bounds, empty-text check and `base.OnKeyPress(e)` call all stay as they are. Existing tests should still pass without edits. Those tests should cover repeated presses stepping through matches, wrap-around past the last row, skipping rows with an empty first cell, and no match leaving `e.Handled` unset.